When a client asks to select a module, or to set module info, for a module the interface does not recognise, the reply carries a bare 0x01 whose meaning is unclear. The reply should clearly report the undefined module, so clients can read rejected requests the same way every time.

Today, when the incoming handler casts data[0] to ModuleEnum and Is_Mod_Undefined says the module is unknown, it calls Respond_Set_SelectedMod(port, 0x01) and Respond_Set_ModInfo(port, 0x01, false). That literal is a magic number. Nothing ties it to the module enum, and it may not match what a client expects for "undefined". The valid branches probably already pass a real ModuleEnum. So I will pass ModuleEnum.Undefined in the undefined branches and type the module parameter of both responders as ModuleEnum. That way the compiler catches any other caller still passing a raw byte. Those responder signatures, and where they turn the module into bytes, still need a look, along with any other call sites.

While I'm in this area, I'll inline the temporary buf2 in the TCP receive path into the AddTcpLog call. The log text and the ImportTcpData call stay the same. A test should send a request with an unrecognised module id and check that both responses carry the ModuleEnum.Undefined value, and that a known module still gets its own value echoed back.